Vessel status sync keeps its incremental "modified since" cursor when the active client, project or own vessel changes. After switching, the next pull starts from the previous context's timestamp, so older statuses for the new selection are never fetched. The sync window should restart whenever that selection changes.

Today VesselStatusSyncService holds a single latestModifiedDateTime, which the comment describes as the lower bound for the next server pull, starting one year back. The sync method reads clientId, projectId and the own vessel's MMSI, but the cursor is not tied to them. When the user moves to another client, project or vessel, the cursor keeps advancing from the old context. Records for the new context that were modified before that point are probably skipped for good.

I plan to remember the last (clientId, projectId, MMSI) combination as a value tuple in a field. On each run I compare it with Equals. If it differs, or it is the first run, I reset the cursor to one year back and store the new tuple. Keying on all three values means a change to any one of them resets the window. Clearing the cursor on every run would refetch a full year each time, so a filter check is better. A test should check that after a change to the client, the project or the MMSI, the next pull's lower bound is one year back. It should also check that repeated runs with an unchanged selection keep the advanced cursor.